The TALMETRA check wrapper for Pribevio forms still does its own error-message translation, using the internal error translators, translate handlers and resources of the TalmetraCheck library. The translation entry point it now relies on works from a single XSD schema, not the whole set. The wrapper should hand check results to that shared translation so Pribevio messages match other consumers and stay in one place.

Right now the method runs `checkStrategy.Check(data)`, resets `data.Position`, wraps the errors in a `TalmetraResult` and calls `Translate` with `allXsdSchemas`, the form version, `DescriptionSchema` and `TalmetraTranslationTypes`. The file imports the `ErrorTranslators`, `TranslateHandlers` and `Resources` namespaces from TalmetraCheck, probably because translation was wired up here. The `Translate` it should call takes one schema, so the collection no longer fits. I pass `allXsdSchemas.FirstOrDefault()` and add `System.Linq`. I keep only the `LANBEREL.TalmetraCheck` import and drop the rest, which this file should no longer touch.

Picking the first schema assumes the main form schema comes first in `allXsdSchemas`. I still need to check how the collection is built, especially for forms with included documents, since error lookups against a secondary schema would be lost. If the collection is empty, `FirstOrDefault` passes null, so I must confirm `Translate` copes with a null schema or fails clearly. A test should check a translated message for a single-schema form, the ordering case with includes, and the empty-schema path.